When this dialog (the one titled with the "load changes layer" caption) runs under Mono, its client area comes out shorter than the designed 332×107. The caption's height is lost, so the bottom of the dialog, where the OK and Cancel buttons are, can be cut off. The dialog should show its full designed client area on Mono as it does on Windows.

At present, InitializeComponent sets ClientSize to 332×107 early in the form setup. Only afterwards does it set Text from Properties.Resources.LoadChangesLayer, along with ControlBox, ShowInTaskbar and StartPosition. Under Mono, setting the title seems to take the caption bar's height out of the already-fixed client area rather than growing the window. The client rectangle then ends up shorter than 107, and the controls laid out at the bottom may be clipped.

The least intrusive fix is to set ClientSize after Text, so the size applies to the form as it finally stands. I'll add a short comment saying why the order matters, so the designer or a later edit doesn't quietly move the line back. I'm not changing the size values or the control layout, and the form behaves the same on Windows. Other dialogs in the project that set ClientSize before Text probably have the same problem and still need a look. A test should open the dialog and assert that its ClientSize equals 332×107 and that the OK and Cancel buttons lie inside the client area.